The RS-232C and USB request client tests each carry their own copy of the same command checks: the device's canned replies to CR, STX and FIXED, the request/send test, the asynchronous receive test, and a small ASCII helper. The copies can drift apart. The USB copy already lacks a check that a single receive with nothing pending ends in the timeout callback. I want one shared set of these checks that both transports run, so the USB and serial clients are held to the same behaviour and future fixes only need to be made once.

In the USB test file, the UsbDevice fixture exposes a settable Answer delegate. It calls this for each command line it reads from the command pipe, and writes the reply back when the result is not null. The test class constructor sets that delegate to a lambda that maps CR to "OK\r", STX to an STX…ETX framed block, and FIXED to "12345". The Requests and ReceiveAsync tests then spell out their request, send and receive steps inline, and a private Ascii helper turns strings into bytes. The serial test file has its own fixture, SerialDevice, with the same Answer property and the same constructor lambda.

Since the canned replies never vary per test, there is no reason for them to be a mutable property set in two constructors. I'll move them into a shared internal static class, RequestClientJobs, with a static Answer function, an Ascii helper, and the two jobs, Requests and ReceiveAsync. Both device fixtures will call RequestClientJobs.Answer directly, and the Answer property goes away from both. Another option is to keep the property and assign the shared function from each constructor. But that keeps a knob nobody turns and leaves room for one side to override it. Calling the function directly removes that.

The jobs take ICancellableRequestClient so one body serves both UsbRequestClient and SerialRequestClient. I still need to confirm that both implement it with Request, Send, CommandTimeout and the ReceiveAsync overloads the jobs use. Requests also takes a Func<string[]> for the device's command log rather than an array. The PLAIN check polls through Helpers.WaitUntil, so it has to re-read Commands on every try instead of capturing a snapshot taken before the command arrives.

For USB, the shared ReceiveAsync job is a little stricter than the current inline test. After the first CR/OK round trip, it starts a single receive with keepReceiving false while nothing is pending, and expects the timeout callback to fire. Only then does it run the status-callback pass, expecting Timeout then Error, and the cancel pass, expecting Canceled. CommandTimeout stays at 200 and every wait stays at 5000, so timing should match the existing steps. This new step is the real point of sharing: the USB client must behave like the serial one when a receive times out.

Other parts of the USB file also need updates. The remaining tests use Ascii when setting the data header and terminator, and when sending SILENT in the timeout test. Those calls now go through RequestClientJobs.Ascii. The SILENT test depends on Answer returning null for unknown commands, and the shared function keeps that. The fixture's XML summary should point at RequestClientJobs.Answer. I'll also check whether any usings in the USB file become unused once the inline bodies leave. The serial file gets the same treatment: its fixture calls the shared Answer for non-handshake commands, and the handshake and Mute logic stay as they are.

For the tests themselves, the shared jobs need to pin down four things. Each fixed reply must come back byte-exact through Request, with FIXED read by expected length 5. A plain Send must show up in the device's command log. A one-shot receive with no data must end in the timeout callback. The status callback must see exactly Timeout then Error when told not to continue, and Canceled when cancellation returns true. Both transports run the same assertions, so any difference in behaviour shows up as a failure on one side only.